Three problems in the item manager need fixing. On startup, every default mapping from configuration is added again, even when a mapping for that server path was already loaded from the items database. Turning selective sync on or off for an item changes only the in-memory state, so the choice is not saved as a selective sync setting and can be lost. Pending item database writes are not reliably written out while the app runs or when it shuts down. After the fix, restarts should not duplicate mappings, sync choices should persist, and no pending writes should be lost.

At startup the manager builds the sync and file-space folders and then loops over `configurationProvider.Configuration.DefaultMappings`, calling `updater.AddMapping` for each one with no conditions. The map has already been loaded from `itemRepository` by then. On any start after the first, a default mapping whose server path is already in the map gets added a second time. Before adding, I'll ask `map.FindMappingByServerPath(mapping.ServerPath)`. If a mapping is found, I'll call `updater.UpdateItemsWithNewMapping(loadedMapping)` so existing items are tied to the loaded mapping. Only if nothing is found will I call `AddMapping`. Matching on server path rather than local path seems right, because the server path identifies the remote root, and a user may have moved the local folder.

`ChangeItemSync` currently switches between `updater.EnableItemSync` and `updater.DisableItemSync`. That changes item state but does not record the user's decision anywhere that lasts. The constructor already receives an `ISelectiveSyncSettingsManager` but never stores it. I'll keep it in a field. `ChangeItemSync` will then write a `SelectiveSyncSetting` built from `item.ServerPath`, `item.ServerFileSpacePath` and the requested state through `AddOrUpdate`. After that it calls the updater's `EnsureSelectiveSyncSettingsApplied`, which I'll make public. This keeps the settings store as the single source of truth, and the same method that derives state from the settings applies it, so it is not worked out twice in two ways. I would rather not keep the Enable/Disable pair beside this path, because the two could drift apart. Whether anything else still calls those methods needs a look.

For database writes, the updater exposes a `RepositoryTransactionQueue`. Nothing in this class drains it on a schedule. I'll take an `ITaskScheduler` and an `ITimeService` as new constructor dependencies, guarded like the others. At the end of startup, after `Commit()`, I'll schedule a queue-processing task under `DefaultTaskGroupID`, which probably comes from the `Service` base. It starts with no delay, repeats every second, and has a minimum batch size of one, so even a single pending transaction gets written within about a second. The last argument is `TimeSpan.Zero`. How the task reads it needs checking against its constructor, so the behavior is what I intend.

Shutdown matters too. I'll override `DoStop`. It first stops the tasks in the group, so the periodic run cannot overlap the final flush. Then it builds a fresh task and runs it once, synchronously, to write out whatever is left. Last it calls `base.DoStop()`. The final flush has to happen before the base stop tears anything down. Building the task in one helper method keeps the scheduled run and the shutdown run set up the same way.

Other work follows. Everything that constructs `ItemManager`, whether DI registration or tests, has to pass the scheduler and time service. The updater method has to become public. I should also check that running the queue task while the scheduler is stopped does not depend on scheduler state.

Tests should pin down several things. Starting with a default mapping already in the repository must leave one mapping, with items updated against it. Disabling sync on an item must store a setting with that item's server and file-space paths, and the item must end up disabled. Scheduling must use the default group and a one-second period. Stopping the service must stop the group's tasks and then process every transaction still queued.